The rule for whether a competitor number belongs to the heat now on the judges' pads is written out separately in three places in the marks form: when a pad reply is checked, when a re-send request strips the row's marks, and when the heat line for the pads is built. If one copy changes and the others do not, pads could be sent one set of numbers while replies are judged against another. The check should live in one place and behave the same everywhere. Replies for a different dance should also be rejected without looking up the heat of every number in them.

Today the "R" reply handler computes ThisHeat before anything else. It calls GetCompEntryHeat for the numbers after the third field and compares each result with PadHeat, stopping at the first that differs. That happens even when the dance field does not match PadDance or the line is too short, so a reply for another dance still costs up to one heat lookup per number. The re-send branch repeats the same comparison, inverted with `<>`, to drop this heat's numbers from the grid cell. The loop that builds PadLine in the heat-sending code repeats it a third time. All three use Me, CompNumber and PadHeat, so the rule itself is one rule written three times.

I'll pull the comparison into a small private function on the form that takes a number and reports whether it is in PadHeat. All three sites will call it. In the reply handler I'll drop the ThisHeat local and put the heat check into the existing AndAlso chain, after the length and dance checks and before Answered.Add. The lookups then run only for a reply that already matches the dance. Answered.Add still runs last, so a rejected reply never marks the row as answered. The filter in the re-send branch becomes a plain Not of the same call, which keeps exactly the numbers the old `<>` kept.

In the re-send branch I'll also stop working out Array.IndexOf(AdjNumbers, Asked) twice. I'll take the row once, using -1 when TryRemove fails, and test PadRows.Contains on that value. This relies on PadRows never holding -1. That is probably true, since it holds grid row indexes, but I still need to check where it is filled. When TryRemove succeeds but Asked is not in AdjNumbers, IndexOf returns -1 just as before, so that case is unchanged. TryRemove is still called first and only once, so the entry leaves FromEasypadReSendDance exactly as it did.

When Fields has three or fewer entries, Skip(3) is empty and All is true. Before, that still depended on the length guard. Now the guard simply comes first. I don't expect other files to need changes, because GetCompEntryHeat's signature stays as it is.

Tests should cover three things. A reply whose numbers are all in the current heat is accepted once and acknowledged. A reply holding any number from another heat, or naming another dance, is not accepted and leaves Answered untouched. A re-send request for a pad row removes only this heat's numbers from the cell and sends the heat again. The pad line should also list exactly the numbers in the round whose entry heat equals PadHeat, in the same order as before.